In the variables editor, adding a new variable or pasting a copied one while a row is selected puts the new row above the selection. Users expect it to go directly below the selected row, as in most list editors. The order in the project must match what the list shows. Separately, on the project settings page, the IP address box's four fields lose their layout when the page is scaled, for example at 115% display scaling. They should stay left to right, not overlap, and fit inside the box.

Both AddNewVariable and the paste path in the variables list view compute the insertion position as Items.IndexOf(selectedItems[0]). They pass it to VarsManager.AddVariable, with -1 when nothing is selected. Inserting at the selected row's own index pushes that row down, so the new variable lands above it. The fix is to use the index after the selected row in both places and update the comment to say so. The -1 case stays as it is. One edge case needs checking: with the last row selected, the position becomes equal to the item count. I still need to confirm that AddVariable treats that as an append and does not reject it. I am keeping both call sites consistent so that add and paste behave the same way.

The test should pin down both the model order and the view order. It creates a project, adds two variables (Var0 and Var1), selects the first row, and adds again. Var2 must then be at index 1 of VariablesManager.Variables. It then re-selects the first row, copies it, and pastes. The pasted copy should sit directly below Var0, giving Var0, Var0, Var2, Var1. Finally, the Tag of each list item should equal the project's variables in the same order, so the list and the manager cannot drift apart. Selecting the row by setting each item's State to isSelected or isNormal avoids depending on mouse handling.

The settings page problem has a different cause. It is probably in how the IP address control lays out its child fields when the page scales, and that code still needs a look. Whatever I change there, I want a test that does not depend on exact pixel values. It scales an ELSAVIAProjectSettingsCtrl by 1.15 and reaches the private ipAddress field. For each child control, it checks that the control starts at or after the previous control's right edge and that its right edge stays within the box's client width.

That test assumes the order of the Controls collection matches the visual order of the fields, which I should confirm. It also needs System.Drawing for SizeF, plus the settings and forms-controls namespaces. Disposing the page inside a using block keeps the test from leaking handles.